On the market page, a failed load of market data leaves the user with no feedback. A transport error, a timeout, or a server reply marked as failed silently keeps the old list. Users should see an alert explaining the failure, and the list should be updated safely on the UI thread.

Today the network callback for the market list returns early on an exception without telling the user. The timeout handler passed through TimeOut with CatNet.DefaultTimeOut has an empty body. When the result is not successful, nothing happens at all. On success, Model.DataRecordList is assigned straight from the callback, which probably runs off the UI thread. That is risky for a bound property. So each path either does nothing or touches UI state from the wrong thread.

I'll wrap all UI work in CatSystem.DoUi. The list assignment moves inside it, and every failure path shows CatSystem.Alert with an empty callback. Transport errors and timeouts share one generic retry message. A server-reported failure shows result.failMsg, which still needs a check that it is never empty. The previous list stays bound on failure. A test should confirm that each failure path shows exactly one alert and that the list only changes on success.